The EventTypes query endpoint reaches its provider through an explicit cast to IEventTypesProvider, and a misplaced comment on the logger field explains that cast. I want the call to go straight through the provider the controller holds, with unchanged behaviour, including honouring the request's cancellation token.

Today the controller stores _provider as IPagedEventTypesProvider, but Query casts it to IEventTypesProvider before calling QueryAsync(query, userContext, cancellationToken). The comment that justifies this sits above _logger rather than _provider. The cast makes it look as if the paged interface cannot serve the call, and the stray comment misdescribes the field it is attached to. I drop both, call _provider.QueryAsync directly, and keep a shorter comment about the cancellation token. I am not changing the field's type, because the constructor and the rest of the controller are built around the paged interface.

The risk is overload resolution. The cast existed to pick the IEventTypesProvider overload, so I still need to check whether IPagedEventTypesProvider declares its own QueryAsync. If it does, the uncast call could fail to compile as ambiguous, or it could quietly bind to a different method. The same cleanup pass removes redundant (IActionResult) casts in the conditional returns of the other controllers, which now rely on target-typed conditionals.

A test should mock the provider and assert two things: that QueryAsync receives the same query, user context and cancellation token, and that the endpoint returns Ok carrying the provider's EventTypeQueryResponse.